Two spots in the hospital code use local names that are hard to read. The start-data setup, which puts an exhausted male doctor into each built level's left and right rooms, calls them `d` and `d2`. The error that reports levels where rooms could not be built uses `emptyString` and `emptyStringright`, which hold partial text about each side. These names slow review. I'd like clearer, consistent names here, and the behaviour and exception text must stay exactly as they are.

In the start-data loop each level gets both sides marked build-finished. When `i != 5`, a doctor is made with `NPCFactory.CreateDoctorData(NPCGenders.Male, "", false)`, set exhausted and added to `level.Left.Holder`. A second doctor is always made the same way and added to `level.Right.Holder`. The names `d` and `d2` hide the fact that one is for the left room and one for the right, so I'm renaming them `leftDoctor` and `rightDoctor`. In the error path, each entry in `emptyLevels` gets a "left(...)" part and a "right(...)" part. Each part shows "empty" or the `RoomId`, and they are joined into `remainingLevels` before the exception is thrown. `emptyString` is misleading because it never stays empty, and `emptyStringright` breaks the casing pattern. I'm using `leftText` and `rightText` so both sites follow the same left/right naming.

I considered a bigger cleanup, such as a helper that formats one side or a StringBuilder for the loop. I'm leaving those out so this stays a pure rename with no chance of changing output. The edge cases to keep unchanged are the skipped left doctor at `i == 5` and the exact punctuation: "), " after left, ")" after right, and ";" after each level. None of the new names clash with other locals in either scope. A test can pin down that the exception message for a known set of empty and occupied levels keeps the same format, and that the start data still leaves the left room of iteration 5 without a doctor.